When a product code is scanned or typed into the invoice grid, the form crashes with a null reference if the code resolves to a product that has no stock row in the resolved warehouse, or whose row was deleted in the meantime. The operator loses their place and has to recover from an unhandled exception for what is really just a product that is not stocked there. The lookup should simply add nothing in that case, with no crash. Focus should not be pulled away, and every existing successful path should still add its single row exactly as today.

The form resolves the entered text through several branches: a composite code where a substring at offset 2, length 5 is treated as the product code, and several branches that use SafeFarsiValue as-is. Each branch that finds a Product_Code record then calls m_Product_AnbarDA.GetByAnbarIdProductIdByDapper with the code record's AnbarId and ProductId. It immediately writes into my_Product_AnbarDATA.TheProduct.ProductCode. After the branches, the code calls insertProductIntoGridview with my_Product_AnbarDATA and reads TheProduct.UOMId, then moves focus back into the grid.

The problem is that the Dapper lookup can come back null when there is no product/warehouse row for that pair, for example when a product was never stocked in that warehouse or the row was removed. Each branch then dereferences null at the ProductCode assignment. Even if I guarded only those assignments, the later insertProductIntoGridview call would still dereference it for UOMId. So I need a guard at both places: at every assignment site, and before the insert.

The guard at the insert point is an early return. I considered skipping only the insert and letting the method continue to the focus-restoring code. But an early return is the smallest consistent change, and the comment will say explicitly that such a product adds nothing. Whether the user should also get a message is a separate question. Nothing in this method currently shows one for this case, so I won't add one here. I also considered pushing the null handling into GetByAnbarIdProductIdByDapper, for instance by returning an empty object. That would make an empty TheProduct flow into the grid as a bogus row, which is worse. The null check belongs at the call site.

Edge cases: it is unclear from these lines how my_Product_AnbarDATA is initialised before the branches. If a branch never assigns it and it starts null, the new early return also quietly covers that path, which seems right. If it is initialised to something else, I should probably check that no branch can leave a stale value from a previous scan. The Substring(2, 5) call in the composite branch can still throw on short input. That is untouched by this change, and the surrounding length checks should probably be reviewed. TheProduct itself being null on a non-null result is also not guarded. That depends on what the Dapper mapping guarantees.

A test should cover two things. A code whose Product_Code record points to an AnbarId/ProductId pair with no stock row should leave the grid row count unchanged and throw nothing. A code with a valid stock row should still add exactly one row with quantity 1 in the product's default UOM, keeping the entered text as the row's code. Ideally this is exercised once through the composite branch and once through a plain-code branch.